In the PIT-36 declaration builder, filling in position 346 or 347 wipes out the 335/336 values that were already written, so the generated declaration silently loses data. All of these positions should appear together in the output whenever they are set.

Right now the 335/336 entries go into ItemsElementName and Items first. Later the 346/347 section builds fresh itemsType and oItems lists starting empty and assigns them back to the same two properties. So whenever any of 346 or 347 is set, the earlier assignment is overwritten and the 335/336 choices disappear. The root cause is that both sections treat the choice-item arrays as theirs alone, when the schema really holds one shared pair of parallel arrays. The smallest fix is to seed the second pair of lists from items1 and items2, which already hold the 335/336 entries, and let the 346/347 code append to them. I prefer that to moving everything into one collection built earlier. Because the lists start from the same two sources and grow together, the type and value lists should stay aligned by index.

Edge cases: I want to check that items1 and items2 are never null at this point, or the list constructors will throw. Probably they are at least empty collections, but that needs a look. When neither 346 nor 347 is set, the final assignment, if it happens at all, should just reproduce the 335/336 entries. A test should set 335 or 336 together with 346 or 347 and assert that both kinds of entries, and their element names, end up in the output in matching order.